Several tests that start the whole program on a fresh local database each repeat the same setup and teardown by hand. Each one remembers the old database path, starts in a new folder, runs a timer that answers modal dialogs, calls Program.Start, and afterwards stops the timer and the program, pumps messages and restores the previous database. The copies already drift from each other. The tests should share one way of doing this, so that the other tests always get their database back.

Right now MachineChangedToAnotherBlackBoxSaysTheProgramClosesAndClosesIt does its own setup. It saves the value of DatabaseConnectionManager.LocalDatabasePathSetting, calls LocalDatabaseTests.StartInNewFolder, and makes a System.Windows.Forms.Timer with a 50 ms interval whose Tick picks the XL250D box and calls AnswerFirstStartDialogs. It then calls Program.Start. Its finally block stops the timer, calls Program.Stop, pumps, restores the variable and calls LocalDatabaseTests.Restart. The update test and the StartTests tests repeat the same block with small differences. In StartTests the finally also closes mainDialog. In FirstStartRunsSetupThenLoginShowsTheMainDialog the timer is stopped right after Start and not in the finally. Those StartTests methods also call StartInNewFolder twice, so the saved "previous" path is already a throwaway folder. With so many copies it is easy to get one wrong.

I'll move all of this into StartTests.StartOnNewDatabase. It takes an answerer delegate for the timer tick and a body delegate that receives the main form, and it owns the try/finally. Here the body shrinks to the Show, login and asserts. The helper's cleanup has to run even when the body closes or disposes mainDialog itself, as this test expects (mainDialog.IsDisposed). That rules out an unguarded Close in the helper, and it probably means checking IsDisposed first. A test should still show that after this test finishes, the environment variable is back to its old value and the shared database has been restarted.